The PvP give-up test only follows the loser home after the winner declines the rematch. The winner, here the guest, is left on its result screen, so nothing checks that the winning side can also get back to the home screen. The test should also drive the winner: close the give-up notice, go through its result to the like window, like the loser, confirm, and land on home. Tapping through a result also needs to work whether the result's shield or the normal result's input is currently taking taps.

Today the test ends with LoserGoesHome, which loops up to 10 times. Each pass taps "PvPBattleResultAllUI/InputShield" and steps until Play.Home. It never touches the guest after the rematch is declined, so the winner's path home goes unchecked. Tapping through a result is also not a single tap. The shield takes the first tap, which skips the points animation. After that, the result's own input ("NormalResultUI/InputShield") takes the next one. Retrying only the shield probably fails once it is no longer there.

I'll pull the tap logic into a helper that takes a tap function. It tries the PvP shield first and falls back to the normal result's input when that tap doesn't come back starting with "tapped". Passing a function lets the loser use Player.Tap and the guest use guest.Run("tap " + name), so both drive it the same way. I'm not writing two copies.

For the winner, I first tap "SingleBtnAll/Btn_1" with a 300 limit to close the give-up notice. Then I loop up to 10 times: tap the result, step 60, and try to tap "NiceWindowAll/CharaAll/Chara_1". I stop as soon as the like tap succeeds. Then I tap "NiceWindowAll/ConfirmButton" and wait up to 1200 for Play.Home.

The test should pin these things down:
- The notice button is tappable.
- The like window actually appears within the retries.
- Confirming brings the winner home.

I'll call WinnerGoesHome(guest) right after LoserGoesHome.